While the device's measurement list is read, or a measurement's values are read for a download, the window keeps accepting input because the message loop runs for the progress bar. A user who clicks Read again in the middle restarts the read and clears the list and device data under the running operation. Also, cancelling the "Save as" dialog on download does not stop the export. Input should be ignored while a read runs, and cancelling should save nothing.

The read handler clears textBoxDeviceData and checkedListBoxMeasurements, opens the COM port and reads the list. The loop that reads datalogger values calls Application.DoEvents after each PerformStep so that progressBarRead repaints. Any queued click is handled inside that loop, so buttonRead can re-enter while dm01 is still busy. Removing DoEvents would freeze the progress bar, so I prefer to disable the parent form for the length of both operations and to enable it again in a finally block, so that a communication error cannot leave the window dead. The list read already catches exceptions and shows them with ShowCommunicationError, so the finally goes after that. The value read needs its own try/finally. In the save helper, the result of saveFileDialog.ShowDialog is ignored, so a cancel falls through to the filename handling. It should return early unless the result is OK.

The tests need a click that arrives while the operation runs. A one-shot WinForms timer that clicks buttonRead on its first tick, armed just before the real click, does this, with a short sleep so that it is due by the first DoEvents. The existing asserts on device data and file contents then show that the stray click changed nothing. For cancel, ModalAnswerer has to press the dialog's CancelButton, and the test should check that no LEAK01_*.csv appears.